When a module is restored from saved state, its options pages never receive their stored defaults before that state is applied. So the defaults either get skipped or get applied later and clobber the saved values. Restoring should hand out defaults first and then let the saved state win.

SetPersistedDefaultData passes the stored defaults to the static PersistedData field of each options page in the module's assembly, and its doc says this happens once per module. Right now SetModuleState goes straight from a non-null state to building a ModuleSettingsPersistable and calling ModuleInitializeState, without handing out defaults first. The pages therefore read the restored settings against whatever PersistedData holds at that point. If the defaults only arrive later at Initialize, they probably overwrite what was just restored.

I'll call SetPersistedDefaultData at the top of the non-null branch of SetModuleState, before the persistable is built, so the saved state lands last. The once-per-module guard inside SetPersistedDefaultData probably keeps the later call from Initialize from assigning again, but I still need to check that. I'll also update the doc comment on SetPersistedDefaultData and add one to SetModuleState to state the ordering. A null state leaves things unchanged, and defaults still come from Initialize in that case. A test should restore a state that differs from the defaults and confirm that after Initialize the saved values remain and the defaults are assigned only once.